The matrix wrapper in CALLAZA.Base.Form has local variable names that do not match what they hold, plus some needless temporaries. In CALLAZA_m_GetRecords, the list of every row number is called "selected rows". In the add-row method, the number of the row about to be appended is called a row count. CALLAZA_m_RowsCount and the value-collection loop copy values into locals only to use them once. These names mislead anyone reading or maintaining the code. I want the names to say what the values are and the redundant steps gone, with behaviour left exactly as it is.

The parameterless CALLAZA_m_GetRecords reads callaza_i_sboMatrix.RowCount outside the try block, so that an unset grid fails there. If the count is above zero, it fills an ArrayList with every row index from 1 through RowCount inclusive and passes that list to the overload that takes a list of rows. The list is named callaza_l_alSelectedRows, but nothing is selected; it holds all rows. That matters because the overload really does work on a selection, and a reader could assume this path filters rows. Renaming the list to callaza_l_alAllRows makes clear that this entry point covers the whole grid. The loop bounds and the zero-row case, where the method returns null, stay the same.

The add-row method is similar. It computes RowCount + 1, and its own comment calls that the new row's number, yet the variable is callaza_l_iRowCount. That name reads like the current count, which is exactly the off-by-one confusion the comment tries to prevent. I'll call it callaza_l_iNewRow. The rest of the method keeps its order: it clears every column's CALLAZA_p_Value, writes the new number into column 0, then calls AddRow(1, -1). Only the name changes.

The other two spots are pure simplification. CALLAZA_m_RowsCount stores RowCount in a local and returns it; I'll return the property directly. In the loop that fills callaza_l_alValues, a string is set to "", overwritten straight away by the indexer lookup of CALLAZA_p_Value, and then added to the list. Adding the looked-up value directly is equivalent. The lookup still runs inside the same try, so exceptions reach the same catch. I'm keeping the indexer form callaza_i_clsColumnsMtx[callaza_l_clsColumnMtx] rather than reading the loop variable's property. That would probably give the same result, but I haven't confirmed the indexer is an identity lookup, so I won't rely on it here.

This fits with the rename in the business-rule class, where sTableName becomes sErrMsgHeader because it holds a localized message header, not a table name. No public signatures change, so callers need no updates. Tests should pin down current behaviour: GetRecords on an empty matrix returns null; on a populated matrix it returns one record per row, the same as passing the explicit full row list; RowsCount equals the matrix RowCount; and adding a row to a matrix with four rows puts "5" in column 0 with the other columns empty.